Test isolation in the play-mode test helpers is off. The helper that starts a game unloads the title dialog before starting, but the teardown that is meant to leave nothing behind never puts the title away. A title left from one test can pick up the next game's tap on behalf of a game that no longer exists. The teardown should leave no title behind, so every test starts clean.

Right now the start helper calls UIManager.Instance.HideAndUnloadTitleDialog just before StartOn(server.Url). It then waits for Hammer.Sim and clicks TitleDialog/TapToPlayLabel. End pops every dialog, hides the connecting pop-up, destroys any TownDialogAlt, the root and the Hammer instance, and runs a frame. It never touches the title. So whatever a test leaves behind only gets cleaned up when the next test starts, and only if it goes through that start path. Cleanup is split across two places, and End's promise to leave nothing is not true. A stale title that is still wired to a gone game can answer a tap meant for the new one.

I'll move the unload into End, after the dialogs are popped and the connecting pop-up is hidden, and before the towns, root and Hammer are destroyed. I'll also update End's comment to say the title is put away. Then I'll drop the call from the start helper, so the title's lifetime is owned by teardown and not by whichever test happens to run next. This assumes every test ends with End, and I should check that. Unloading when no title is loaded needs to be harmless, and that's worth a look in UIManager. A good test runs two games in sequence and checks that the second tap reaches only the new game.